The mod's subtitle has no check in Spanish. The test covers the English name, but nothing confirms that "QUANENIA_NARUTOSHIPPUDEN_SUBTITLE" reads "El ninja más imprevisible" under both Spanish variants, es-419 and es-ES. A missing Spanish entry could slip through unnoticed.

The test already loads the mod, asserts that entity states such as TalkNoJutsu are registered, and checks that Language.GetString returns "Naruto (Shippuden)" for the name token. After that it reads the single config file and looks for "Form key = X". Localization is only checked in the default language. Since the only code change here is the test, the Spanish strings probably exist already, or come with non-code resource files, and what is missing is coverage. I don't state how the mod maps both Spanish codes to the same text; that still needs a look.

I loop over "es-419" and "es-ES", set Language.currentLanguageName to each, and assert the exact subtitle. That pins down that both regional codes resolve to the same Spanish text and do not fall back to English. Language.currentLanguageName is global state, so I reset it to Language.english before the config assertion. That way later checks, and other tests, don't run in Spanish.